Several UI test classes each carry their own copy of the same scaffolding: running the main window on an STA thread with a time limit, a timer that answers modal dialogs, reading a message box's text, walking a control tree, and finding menu items. In the program menu tests, a failure inside the window thread shows up only as "expected null" on the captured exception, so the real error and its stack trace are lost. The test files should share one version of this scaffolding, and exceptions thrown in the UI thread should fail the test as themselves.

Today `Run` in the program menu tests builds its own STA background thread. On that thread it starts a 50 ms WinForms timer that answers each visible modal form once. A form counts as a message box when its type name contains "MessageBox", and its `msgbox_text` field is read through reflection. Any other dialog is passed to the caller's `dialog` callback and then cancelled if it is still visible. The thread then constructs `frmMain`, runs the body, disposes the form and stops the timer. The test thread waits 120000 ms and then asserts that the captured exception is null. That assertion is the weak spot. A failing body produces an "Assert.Null" failure instead of the exception itself, with its type and stack trace. The file also defines private `All` and `Menu` helpers, and the schematic and tester tests have their own copies of the same things.

I'm moving all of this into one static `Shared` class that the tests import with `using static`. `RunSta` takes the job, a limit in seconds and the hang message. It joins the thread, and if the job threw, it rethrows the exception with `ExceptionDispatchInfo`, which keeps the original stack. `AnswerForms` takes a predicate and returns the started timer. It hands each visible form that is not yet done to the predicate, and marks a form done only when the predicate returns true. `IsMessageBox` matches the exact nested `MessageBoxForm` type, not a name substring, and returns its text. I could keep a local helper class per file, the way the schematic tests do with their `Dialogs`. But the timer loop, the message-box reflection and the thread plumbing are identical everywhere, so one copy is the better place.

In `Run`, the predicate returns false for non-modal forms so that they are left alone. For modal forms it does what the old code did: it records the text and answers No when a No button exists, otherwise OK, or it defers to `dialog` and then Cancel. It returns true so each modal form is handled once. Non-modal forms are still not added to the done set, and they are still never acted on. Both the timer and the form become `using` locals. That means the form is disposed even when the body throws, which the old code already did through its catch. Disposal order stays the same: the form first, then the timer.

There are some behaviour shifts to keep in mind. `Menu` in the shared class uses `Single` rather than `First`, so a duplicated menu entry now fails loudly. If the Mono nested type cannot be found, `IsMessageBox` simply returns false, and the dialog falls through to the cancel branch. The limit is now given as 120 seconds, which is the same as the old 120000 ms.

The other files need their `Dialogs.All` calls switched to the shared `All`, and their duplicated thread and timer code replaced. For tests, the existing menu tests should still pass unchanged, with collected messages in the same order. It is worth checking that an exception thrown in a body surfaces with its own type and message.